When a level is failed, the fail board panel appears slightly off-centre instead of sitting exactly in the middle of the canvas. It should be placed precisely at the canvas centre, like a properly aligned popup, so the layout looks correct and consistent.

In FailBoardWindow, after logging the GameFail event, the window reparents itself under the CanvasTarget's transform and then sets its RectTransform localPosition to Vector3.one. That is a (1,1,1) offset from the parent's origin: one unit right, one up, and one unit in depth. It looks like a copy slip from the localScale line just below it, which correctly uses Vector3.one. The fix is to use Vector3.zero for localPosition so the panel sits exactly at the parent's origin, with scale left at one.

I'm keeping the plain SetParent call. Switching to SetParent with worldPositionStays false or to anchoredPosition would also work, but resetting localPosition already does the job, so I'll keep the edit to this one value. Other popup windows probably reparent the same way, and they still need a check for the same mistake. A test should confirm that after startup the RectTransform's localPosition is zero and its localScale is one.